The event controller API uses mismatched names: the factory method is GetEventController, and callers raise events through both CallEvent and RaiseEvent. Callers should use one consistent, shorter accessor name and one way to raise events, so the API is easier to read and use.

Two commands in this file get their controller through EventControllerFactory.GetEventController(this). RegisterUserCommand gets it inline and raises SampleDialogHandler with RaiseEvent to refresh the user panel. AddHotspotCommand stores it in _eventController in its constructor. The factory method is being renamed to GetController, and the old name is probably dropped rather than kept as an alias, so every call site has to follow. I change both calls here and leave the arguments as they are. RaiseEvent is already the verb used in this file, so nothing else changes.

Elsewhere, the video viewer still calls CallEvent for RequestPermissionHandler and RequestActiveObjectsAreaRectHandler. Those calls switch to RaiseEvent, so only one event verb remains. That code reads Handled and ActiveObjectsAreaRect back from the args after the call, so RaiseEvent has to run handlers synchronously with the same args, as CallEvent probably did; I still need to confirm that. Other GetEventController and CallEvent callers need a project-wide search. A build plus a check that permission-gated play and zoom still work would confirm the rename.